The invoice logic keeps its own private routine for adjusting stock in warehouse 1. It is used when a sale deducts items and when a cancellation returns them. Stock updates in this project are meant to go through the warehouse-inventory business layer. Because the invoice code writes to BodegaInventario directly, inventory rules are duplicated, and any change to how stock is recorded would be skipped for sales and cancellations. Invoice stock movements should go through the shared inventory logic and behave exactly as they do today.

Right now the invoice class has a private static ActualizarExistencias(idItem, cantidad). It runs an INSERT into BodegaInventario for IdBodega 1 with ON DUPLICATE KEY UPDATE, adding the quantity to COALESCE(Existencias, 0). It is called in two places. When lines are inserted, each line with an IdItem subtracts its Cantidad (null counts as 0). When an invoice is set to estado "03", it re-reads the FacturaItem rows and adds the quantities back. The problem is that this SQL sits in the invoice class rather than in the inventory business layer, so any inventory rule has to be kept in sync by hand.

I'll delete the private helper. Both call sites will use new BodegaInventarioLogicaNegocio().ActualizarExistencias, passing 1 as the warehouse along with the same item and signed quantity. Warehouse 1 stays hard-coded at the call sites, as it was inside the helper. I am not turning it into a configurable parameter here, because that would be a behaviour change. I still need to confirm that BodegaInventarioLogicaNegocio has a public ActualizarExistencias(int idBodega, int idItem, decimal cantidad). It must upsert the row when it is missing and treat a null Existencias as zero. It must also run its SQL inside the caller's transaction, since both call sites run inside a delegate that looks transactional. If it opens its own connection, a failed invoice would leave stock changed.

Tests should cover the following. Selling an item with no inventory row creates the row with a negative count. Selling an item that has a row decrements it. Lines without IdItem leave stock untouched. Cancelling restores the quantities. A failure partway through an invoice rolls back the stock changes.